Two problems with the lucky panel. Closing it leaves the home panel's result screen invisible, because the home panel faded out when the lucky panel opened. The turntable also tumbles around the wrong axis instead of spinning flat in the screen's plane. Both need fixing so the wheel and the screen behind it look right.

In the close handler, LuckyPanel plays the click sound, tweens the close button and calls PanelExit, but nothing ever restores the home panel. Its CanvasGroup was faded to 0 when the lucky panel opened, so it stays transparent after the close. The smallest fix is to fade UIMgr.Instance.GetHomePanel().CanvasGroup back to 1 right after PanelExit. I'll use a short DOFade of 0.25f so the return mirrors the fade-out rather than popping in. Whether the opening code should instead own this through a callback still needs a look. For now, restoring it where the close happens keeps the fix local.

The spin uses DORotate with Vector3.right. That turns the wheel about the screen's horizontal axis, so it flips in depth. It should turn about Vector3.forward. The angle math of 1080 plus 60 per slot stays the same, so the stop position still matches angle.

Tests should check that alpha is back at 1 after closing. Mid-spin, they should check that turntable.forward stays aligned with world forward while up has rotated away.